The movement log gives the wrong rotation for turns that cross yaw 0. A small left turn from just above 0 wraps to near 360 and is logged as roughly 300-odd degrees. The logged rotation should be the actual size of the turn, which is usually small.

Right now the rotation column takes the absolute difference of the start and end Euler yaw values. Unity reports those yaws in the range 0–360, so any turn that wraps past 0 is off. A turn from 30 down to 350 is 40 degrees, but it logs as 320. The comment above the line even describes this 0–360 behaviour. Mathf.DeltaAngle already returns the shortest signed difference between two angles and handles the wrap. Taking its absolute value gives a magnitude in 0–180, so straight moves and non-wrapping turns log the same as before. I could write manual modulo arithmetic, but it is easy to get wrong. One limit remains: a real turn of more than 180 degrees will log as its complement. I will update the comment to say the value is the shortest absolute difference.

A test should add a second MOVE that turns left back across yaw 0. The new row should log a turn magnitude, not a wrapped 0–360 difference. The log file should then have three lines. The end yaw in column 15 should be about 316–320, and the rotation in column 17 should be about 80–88.